When the battle-scene config page and the actor page are open at the same time, each one loads its own copy of the ConfigData file. Saving one page then writes over the other page's saved edits. Both pages should edit one shared config, so that saving from either page keeps every change.

Right now this page's load step deserializes ConfigData from DataPath into a new object whenever the file exists, or creates a fresh ConfigData and calls DataChanged when it doesn't. The actor page does the same thing with the same file, so the two hold separate objects. Whichever page saves last writes its stale copy and drops the other page's changes. I'll route both loads through the base class's SharedActiveItem. It keys on the full path of DataPath and counts users, so the second page gets the object the first one already loaded. Merging on save or reloading before save would be fragile, and it would still lose edits that aren't saved yet.

I'll keep the XmlReader using block inside the loader lambda so the file handle is still released. If the file is missing, the shared default is created once. DataChanged still runs for each page, which is fine. I still need to check that the entry is released when the page is disposed. A test should open both pages, edit on each, save from one, and confirm both edits end up on disk.